When a decoration grants or revokes hero abilities, the building's level is turned into text and then parsed back to a number before it is passed to SpecialAbility. This round-trip is wasteful and risks failing if the level's text form ever changes. The level should reach the ability as it is, with the same add and remove behaviour.

In DecorateRelateBuildingAbility, three places build a SpecialAbility: two removals and one addition. Each one passes int.Parse(data.lv.ToString()) as the level. Since the constructor takes an int there, data.lv is probably already an int, which makes the round-trip pointless. It allocates a string each time and adds a parse failure point that means nothing. I'll pass data.lv directly. I'm not adding a helper or a cast, because the plain field is clearer. I still need to confirm the field's type, because if data.lv is a long or float, direct passing won't compile.

The same pattern shows up in DecorateSpecialAbility, DecorateGeneAbility and DecorateGlobalAbility, so I'll clean those too to keep the decoration controllers consistent. Add and remove must keep building matching SpecialAbility instances, so that RemoveAbility still finds what AddAbility inserted. A test should place a decoration, upgrade it, then remove it, and check that the hero ends with no leftover ability and that the level recorded on the ability matches data.lv.